GameMain does not compile. Wherever the hero's Rigidbody2D is re-created after a delay or on demand, it asks for a constraint that 2D rigidbodies do not have. A stray namespace import at the top of the file also looks unused. The game and its test scenes need to build again. Once physics is back on, the hero should behave as intended: it falls and moves freely but never tips over or spins on collisions. The scene setup expects this upright behaviour.

GameMain puts a Rigidbody2D back on HeroObj in four places. Two are after the start or reset delay of five frames, one is after destroying and re-adding the body on a restart path, and one is the guard method that adds a body only when none exists. Each sets the constraints to RigidbodyConstraints2D.FreezePositionZ. The 2D enum only offers X and Y position freezes, rotation, all or none, so there is no Z member and the file fails to compile. The file also imports SDKJson.Maze, which probably nothing here uses. I still need to check the project before dropping it, and I will remove it only if it is dead.

The intent behind "freeze Z" was surely to keep the hero a flat 2D body. For a side-scroller the constraint that matters is rotation. Without it, landings on edges would tip the Spine character over. FreezeRotation fits that, and it matches how the scene builds the hero. FreezeAll would kill gravity and jumping. Freezing X or Y would break running or falling. I keep the four sites consistent. That way a restart or the guard path never leaves a body with different constraints from the first start.

I leave the surrounding flow alone: the five-frame delay, the null check in the guard, and the state changes to GameState.Gameing. A test should build the hero and run the start and reset paths, then assert that the re-created body has FreezeRotation set and still responds to gravity. It should also confirm the guard method adds no second body when one already exists.